The view model that carries a single 内訳 row and its 明細 data types some members as placeholders that do not match what the data really is. UchiwakeInf is a string, although the rest of the client works with whole UdtIOUchiwakeInf records. Hokatsu and MeisaiKazei are plain chars, although the web-service objects now hand over the 包括 and 課税 values as untyped items. As a result, the 見積 panel cannot keep a real 内訳 record on the view model. The values the service returns cannot be stored as they arrive. The view model's member types should match the data so those values pass through unchanged.

Today this view model declares `_uchiwakeInf` and its `UchiwakeInf` property as string. It declares `_hokatsu`/`Hokatsu` and `_meisaiKazei`/`MeisaiKazei` as char. Each property is a `[DataMember]` whose setter stores the value and raises `OnPropertyChanged` with `nameof` of the property. Around it, the web-service contracts are moving from strings to real types. `UchiwakeInf` becomes `List<UdtIOUchiwakeInf>`, `UchiwakeList` becomes `IEnumerable<UdtIOUchiwakeInf>`, and `HokatuList` and `MeisaiKazeiList` become `IEnumerable<object>`. Client code also builds and copies `UdtIOUchiwakeInf` objects directly. With string and char here, none of that can be assigned without conversion, and that conversion would lose data.

I will type `UchiwakeInf` as `UdtIOUchiwakeInf`, since that is the record every other layer uses for a 内訳 row. For `Hokatsu` and `MeisaiKazei` I will use object rather than a specific type. The lists they are taken from are declared as `IEnumerable<object>`, and I don't want to commit to an element type the service contract itself leaves open. Keeping object avoids casts at every assignment and lets whatever the service sends be stored as is. Only the types change; the getters, setters and change notification stay as they are.

Edge cases follow from the type change. A char field defaulted to '\0', whereas an object or reference field now defaults to null. Any consumer that compared Hokatsu or MeisaiKazei against a char literal, or read UchiwakeInf as text, probably needs a look, because a boxed char compared with == against an object will not behave like a value compare. Because these are `[DataMember]`s, putting object on the wire may need known types for the data-contract serializer, and I should check how this view model is actually serialized. Bindings in XAML that show these properties may also need converters.

Tests should check three things. Assigning a `UdtIOUchiwakeInf` to `UchiwakeInf` returns the same instance. Each setter raises PropertyChanged with its own property name. An item taken from `HokatuList` or `MeisaiKazeiList` survives a round trip through `Hokatsu` or `MeisaiKazei` unchanged, null included.